On the Edit Profile screen, the alerts for a missing first name, a missing last name, a failed profile update, an incorrect current password and a failed password change show only a message body and have no title. They should each carry a heading so the user can see at a glance that something went wrong. A wrong password should be headed as an invalid password. The other failures should use the app's general error heading. The text of each message stays as it is.

In EditProfileViewModel, each validation or failure path calls _messageService.AlertAsync with one localized string: Account_EditProfile_FirstNameMissing, LastNameMissing, ProfileUpdateError, PasswordIncorrect or PasswordUpdateError. After each alert the method returns false. The dialog therefore shows a body with no title. The message service probably has an overload that takes a title and a message, so I will use that here rather than build a new dialog helper.

Most of these are plain errors, so I will reuse the shared Core_ErrorTitleLabel string as their title. The PasswordMismatch branch is different. The firstError?.Code check there means the user typed the wrong current password. That is something they can fix, not a system failure, so it gets its own title key, Account_EditProfile_InvalidPasswordTitle. That key still has to be added to the resource files for every supported language, and I need to check that Core_ErrorTitleLabel exists in each of them. Otherwise the localizer may hand back the key or an empty string. The return values and control flow stay the same, so callers that rely on the false result are not affected. If firstError is null, the code still falls through to the generic password error.

UI tests press the dialogs' own buttons, so those tests should check the title as well as the body. Blank first and last names should show the error title with the matching message. A wrong current password should show the invalid-password title with the PasswordIncorrect text. A failed password update should show the generic error title with the PasswordUpdateError text.